When a message arrives from another member's device while the local user is partway through typing in the chat box, nothing proves the half-typed text survives. A regression here would silently wipe what the user was writing, so the chat test should cover that the draft stays intact.

The existing test already checks that a message published on the workspace channel by another member's device, via AblyRealtime and the "wrappedchat" event, appears as a second ChatMessage under the content. It also checks that the message is archived once. What it never exercises is the state of the input field while that happens. Rendering an incoming message could plausibly rebuild or reset part of the chat UI, and if it touched MessageInput the user would lose their draft without any test noticing.

I'll extend this same scenario instead of writing a separate test, since the remote-publish setup is costly and is already in place here. Before the device publishes, I type "Windows are" into MessageInput and call chat.OnInputUpdate so the component sees an in-progress edit. After Host.Run waits for the second message to render, I assert that MessageInput still reads "Windows are". The existing checks on the message text and the single archived entry stay as they are. The updated comment describes the typing condition.